Level tests cover too little. Dismissing the instructions on level 3 should leave the car controls hidden, unlike the earlier level that shows them. The failure screen should request its medium-rectangle banner exactly once, not repeatedly. Star ratings should be checked at several points of elapsed time, not only the two-star case. Pinning these down guards gameplay and ads against regressions.

Today the level test dismisses the instructions once with instremove and checks that rcc becomes active, but never checks a level where the controls must stay off. I will load Level(3), dismiss through Get<manage>(), and assert rcc is inactive. The failure path asserts that EndCanvas turns on after 14.4 seconds and which failure image and buttons show. The banner is probably requested a little later or from code that could run every frame, so I advance two more seconds and use Assert.Single on AdLog.Calls with the exact string "admob banner MediumRectangle TOP_LEFT defaultBanner". That catches both a missing request and a duplicate one.

The star test, TwoStarsWhenUnderThirtySecondsAreLeft, runs 280 seconds and expects two stars in L2Star. One sample cannot show that the thresholds are right. So I turn it into a Theory with played and stars parameters: 255 gives 3, 280 gives 2, 290 gives 1. The name becomes StarsFollowTheTimeLeft, since it no longer covers only the two-star case. The cases stay clear of exact boundaries, so timing jitter in Host.Run should not flip them. Other suites change at the same time: the pause resume sound handling, the handover crane gate, and the bridge jack animation. Those are covered by their own tests.